The sales statistics report code in the reporting layer no longer builds against the current framework libraries. Its calls for reading the page size, filling the SQL placeholders, checking whether a recordset field exists and setting the style of the revenue column without permission no longer match what the framework offers. The report has to build again and behave as before: the compare subqueries must fill the same placeholders, the body and the page count must agree on a page size, and that page size should be the one set for reports, not a general one.

Right now the class builds its SQL from templates with placeholders such as $QuantityCompare$, $TurnoverCompare$, $RevenueCompare$ and $Compare$. It fills them through a three-argument Replace on the string instance, with true as the third argument. The .NET string type has no Replace overload that takes a bool in third place, so this only worked through a helper the framework no longer provides in that form. The framework's own dorrador.Sys.Tools.StringFunctions.Replace takes the source string first, then search text, replacement and the same flag. Calling it statically keeps each substitution's meaning and needs no new extension method. The sibling SalesStat classes are moving to the same form, so the reports stay consistent.

The page size comes from dorrador.Sys.Main.Settings.glGetPageSize(oClientInfo) in two places: the body query and glGetRptPageCount. The comment next to it says both must use the same size, or the page numbers drift. The call now wants a page-size kind. I pass wfEnumPageSize.wfPageSizeReporting in both places, so they stay identical and use the size configured for reports. The SalesHistory report and the other SalesStat classes make the same choice. If I changed only one of the two calls, the page count and the paging of the body would disagree. That is the main edge case to keep in mind.

The field check in the loop over rstData uses Fields.bItemExists("QuantityCompare"). The loop writes formatted compare percentages back into the recordset only when that column exists, which happens only in compare modes 1 and 2. The accessor is not callable that way from C#. The form the project accepts is get_bItemExists, which is probably an indexed property seen through its getter. The condition and its result stay the same.

When the user lacks the SalesRevenue permission, nRevMngType is set to wfIRptInterface.PublicEnums.wfEnumStyles.txtReportPrivate. That member path no longer resolves, and a sibling class has the same problem with etsResponsive_Max600. I set the value to 0, as that sibling does. The comment says this branch hides the Revenue column. Another SalesStat class uses (wfEnumStyles)8 for the same purpose. So I still need to check how nRevMngType is used in the header and footer and confirm that 0 still gives the hidden-column behaviour. If it does not, users without the permission might see revenue. I will not assume this part is finished until I have checked it.

I also add using directives for dorrador.Sys.Data and dorrador.Sys.Tools. Most references here are fully qualified anyway, but the helper calls such as glCInt on strings probably need the Tools namespace in scope. Having the directives keeps this file in line with its neighbours. Other files in the reporting layer that use the old Replace form or the one-argument glGetPageSize need the same treatment, and some are being converted alongside this one.

A test should pin down the SQL produced for each combination of cboCompareValues and cboCompareMode. With compare values "0", no placeholder should be left in the text. In mode "0", the compare subqueries should lose $Compare$. In modes "1" and "2", the empty QuantityCompare and TurnoverCompare columns should come before their fields and RevenueCompare should take its leading comma. It should also check that glGetRptPageCount and the body use the same reporting page size, and it should cover what a user without SalesRevenue sees.